When the copy task cannot back up an existing target file, for example because a program holds it locked through every retry, it overwrites the file anyway. Rollback then cannot restore the old content. If the backup fails, the target should be left untouched and the task should report failure.

Today the copy task first copies the target to the temp file from PatchFileInfo.GetTempFile(). It makes up to 20 attempts 250 ms apart and swallows each exception. When the loop runs out, nothing records that it failed, so execution falls through to the second retry loop, which copies the source over the target. If the lock is released during that second loop, the target is replaced while _targetBackup points at a temp file that probably does not hold the old bytes. Rollback would then put back garbage or nothing useful.

I'll set ret to true on a successful backup and to false in the catch. After the loop I return false if ret is still false, before the overwrite loop begins. The simpler fix beats trying harder. The test should hold the target with FileShare.None past the backup window, about 5 s, then release it at 7 s while the overwrite loop would still be retrying. It asserts that Execute returns false and that after Rollback the target still reads "old". I should also check that Rollback with a failed backup does not restore the stale temp file.